A report for a plate that has extra minutes, such as the next report after a cancellation, is flagged as time exceeded even though it is still within its allowed window. The time-exceeded check and the time limit shown elsewhere disagree. They should use one limit, extra minutes included. The capture conditions should also be carried into the output data.

When DataHoraCaptura has a value, TempoExcedido works out its own limit. It takes MinutosEmissaoLaudoESConcessionaria for a mobile inspection and MinutosEmissaoLaudoES otherwise. ObterLimiteTempo also adds the plate's extra minutes on top. So for a plate with extra minutes, the check expires early, while the displayed limit still allows more time. I'll call ObterLimiteTempo(parametro) inside TempoExcedido instead of copying its logic with the extras added. That way the two can't drift apart again. The comparison stays strictly greater, so a report at exactly the limit is still not exceeded. It also still uses DateTime.Now against DataHoraCaptura. I should check that ObterLimiteTempo keeps the same mobile/fixed choice, so plates without extra minutes behave as before.

Separately, the object built from DataCaptura, ItensMarcados and the related fields leaves out Condicoes. I'll pass this.Condicoes through so the conditions are not lost.

The test should cancel a report, then build a fixed-modality InspecaoLaudoES for the same plate. Its capture time should be MinutosEmissaoLaudoES + 1 minutes ago. TempoExcedido should return false, because the server's extra minutes for that plate cover the gap.